The Analog detector module of the CBM20A driver still builds against the old Agilent.RapidControl.DataInterfaces namespace and its IRC-prefixed trace interfaces. The rest of the driver is moving to Calvetix.UniversalControl, where those interfaces carry an IUC prefix. Left as is, the Analog module will no longer compile against the new framework, or it will mix two interface families. It needs to reference only the UniversalControl data interfaces. Its trace setup should behave exactly as it does now.

The Analog module imports Agilent.RapidControl.DataInterfaces. When it sets up traces, it allocates an IRCChromTraceRunInfo array sized by NumChromTraces and fills each slot from DataFactory.CreateChromTraceRunInfo with start values such as Acquire = false. When NumMonitorTraces is above zero, it likewise builds an IRCMonitorTraceDataInfo array. Each entry reads an IRCMonitorTraceInfo from _traceInfo.MonitorTraceInfo[i] and formats the TraceName as "name (YAxisTitle)". Only the names are wrong. The FLD, UVD and PDA modules are being moved to Calvetix.UniversalControl and the IUC-prefixed interfaces at the same time, so Analog has to follow or it stops compiling.

I'll do a straight rename. I swap the using directive and change IRCChromTraceRunInfo, IRCMonitorTraceDataInfo and IRCMonitorTraceInfo to their IUC counterparts, and leave all logic untouched. Type aliases or a shim for the old names would keep two vocabularies alive, and the other modules are already doing the plain rename. The field declarations of _chromTraceRunInfo and _monitorTraceDataInfo, along with any other IRC references elsewhere in this file, probably need the same edit, so I'll search the whole file. DataFactory in DataHelper probably returns the IUC types now, but that still needs a check.

The main check is that the project builds against the new framework. A test should pin down that initial trace creation produces arrays of the configured lengths. Chromatogram traces should start with Acquire false, and monitor trace names should still come out as "name (title)". That confirms the rename changed nothing in behaviour.